In the Hugo component, the translation-queue loop and its translate callback refer to the per-text translation result through a variable and field named `ay`. The name says nothing about what it holds, which makes the flow hard to follow: the object is read for existing codes, reset, passed to the callback and later filled in with codes or an error. The names should describe the object, with behaviour left exactly as it is.

Today the coroutine dequeues a text, looks up its TextAnimationsCodes through getTextAnimationsCodes, and stores the result in a local named `ay`. If that object's animationsCodes is null or empty, the coroutine clears translateError and animationsCodes and yields on HugoUtil.getAnimationsCodes with a new TranslateCallback wrapping the same object. TranslateCallback holds it in a private field, also `ay`, and in its call method sets isDone from args[2]. It then sets either animationsCodes or translateError depending on whether the error argument is null. The name is unclear and gives no hint that this one object is shared between the queue and the callback. That sharing is how the sign queue later sees the result.

I am renaming the local, the constructor parameter and the field to textAnimationsCodes, after the type. That matches the existing getTextAnimationsCodes call. I keep `this.` in the constructor because the parameter and the field now have the same name. Without it the assignment would set the parameter to itself and leave the field null, so the callback would throw when it runs. I am not changing the control flow, the empty-check condition, or the error/success branches.

Subtitle has the same kind of problem: a variable named timeScale actually holds a duration, so I am renaming it as well. No tests should need changes. A quick check would be to queue a text and confirm the callback still fills animationsCodes or translateError on the shared object.